When a vote event is downloaded more than once, for example by reopening the event page or switching events, the card and character id lists keep growing with duplicate or stale entries. The voice helper also stays tied to the first event. After each download, these lists should hold only the current event's ids, one per cheer place. The voice data should match the event being shown.

Right now the download routine walks MEventCheerPlaceObjList and appends a card id and its chara_id to cardIdList and charaIdList. It never empties those lists first, and the doc comment even says a repeated download adds the same ids again. The nearby comment promises that the lists stay index-aligned with the cheer place list, one entry per place. That only holds the first time. On a second download the lists are twice as long, and any lookup by index or count drifts. The fix is to clear both lists right before the loop. Rebuilding only the lists would leave the voice helper behind. eventPageVoteVoice is built only when it is null, and UnloadResource calls Remove() on it but keeps the reference. A later download would then reuse a removed helper constructed with an old EventId.

So I also null the field after Remove(), and the existing null check creates a fresh EventPageVoteVoice for the new event. I'll update both comments to describe the clear-and-refill behaviour. A test should download twice and check that both lists' counts equal the cheer place count. It should also check that after an unload followed by a download, the helper is a new instance built for the current EventId.